The channel driver exposes analogue channels and device-level settings, but it offers nothing for the instrument's digital I/O lines. Users of models that have these lines cannot see or use them. The driver should advertise digital I/O as a feature and apply per-model digital I/O configuration when it sets up the device.

Today the constructor of ChannelDriverBase calls InitialiseLimits, sets the identity from handle.Model and calls RegisterFeatures. It then builds the ProgressiveStreamer. Configuration then takes the DeviceHandle3 lock and runs ConfigureChannels and ConfigureDevice for the device model. Digital I/O has no place in either step. I prefer to add a separate registration step and a separate configuration step for digital I/O rather than fold it into RegisterFeatures or ConfigureDevice. That keeps the existing paths unchanged, and models that lack digital I/O can simply skip it. Registration should run after RegisterFeatures and before the streamer is created, in case the streamer looks at features.

Configuration belongs inside the same lock, after ConfigureDevice. It should also run before the step that comes after the lock is released, which needs the cached ranges of channels 1 to 3. The new methods need their implementations elsewhere in the partial class, probably as no-op defaults. A test should check two things. Models with digital I/O should report and configure it. Models without it should behave exactly as before.